Across the OLK file reader, almost every private method is marked to forbid JIT inlining. This covers the mail, folder, contact, calendar and task paths, and some files pull in an extra namespace only to support that marker. Nothing in the code explains why inlining should be blocked. The markers clutter the source and stop the runtime from optimizing small helpers such as the byte search and path builders. We want the reader's methods to be ordinary methods again, with the attribute and any imports that exist only for it gone, and with no change in reading behaviour.

Right now nearly every private method in the OLK reader files carries the MethodImpl attribute set to NoInlining. That includes SysMapEmailProperties, Search, ConvertEmlToMsgObj, getMessageSourceFilePath, readAllFolders, the folder-raising methods and getFolderPath. The same pattern shows up in the message, contact, event and task partials. Some files use the short form, which needs a using directive for System.Runtime.CompilerServices. Others spell out the fully qualified attribute name. The attribute only tells the JIT never to inline the method body into callers. It has no effect on what the methods compute.

I can't find any stated reason for it. No comment justifies it. None of the methods appear to rely on stack-frame inspection such as GetCurrentMethod or StackTrace-based caller lookups. That last point probably holds, but I'll grep each file for reflection on the call stack before removing anything. The attribute is applied so evenly, to tiny helpers like Search and to big mapping routines alike, that it reads as a blanket habit rather than a targeted fix. The cost is noise in every method header, plus lost inlining on small hot helpers such as Search, which scans byte arrays.

I'm removing the attribute outright, not swapping it for AggressiveInlining or leaving it on a few methods. Letting the JIT use its normal heuristics is the neutral default. Forcing inlining would be just as unjustified. Where a file uses the short form, I'll also drop the using directive for System.Runtime.CompilerServices, since nothing else there uses it. Before deleting each directive I'll check that no other type from that namespace is referenced in the file. Files that use the fully qualified name have no import to remove.

The only behavioural edge I can think of is diagnostics. Exception stack traces logged through m_objLogger.Error(ex.StackTrace) could lose frames for methods that now get inlined, mostly in release builds. That changes log readability, not results. If support depends on exact frames, it's worth noting, but it isn't a reason to keep the markers everywhere. The sweep has to be complete across all the OLKFileReader partial files, including ones I haven't opened yet. A leftover short-form attribute whose using directive was removed would fail to compile, so the build itself catches missed spots.

For testing, there's nothing new to assert about logic. The existing reading paths should give identical output before and after. That means the same messages, folders with the same paths from getFolderPath, and the same contacts, events and tasks from a sample OLK data set. A focused check on Search, comparing a match index and a no-match case against known byte arrays, would confirm the helper is unaffected once it becomes inlinable. A clean release build confirms no dangling references to the attribute remain.